The cell attribute reader and writer serialize their two unit values through calls with unclear, meaningless names. The unit values should load and save through the unit type's readable load/save entry points, so the round-trip code is understandable and keeps building.

Right now the attribute reader reads colSpan, rowSpan and cellFlag, then asks firstUnit and secondUnit to read themselves through `ava`, passing the reader and fileVersion. The writer writes the same fields and then calls `auz` on both units. The names do not say which call reads and which writes, so it is easy to swap them and break the format. The unit type probably already offers `Load` and `Save` with the same parameters. Since no other code file changes, I need to confirm that before I switch, along with whether `ava` and `auz` still exist at all. I am changing only the call sites. Adding wrapper methods or renaming inside the unit type would touch more code than this needs.

The arguments and their order stay the same. firstUnit comes before secondUnit on both the read side and the write side, and fileVersion is still passed through, so the binary layout should not change. A test should write a cell with distinct values for colSpan, rowSpan, cellFlag and the two units using WriteAttributes, then read it back with ReadAttributes for the same fileVersion. It should check that every field matches, in particular that the two units are not swapped.